Several NSX policy model classes break the rule that objects which compare equal must have the same hash code. Their list properties, such as Neighbors and Results, are hashed by list identity, while Equals compares the items. Equal instances can therefore be missed in dictionaries and hash sets. List hashing should follow the list contents.

At present GetHashCode in this class folds in EdgeDisplayName and EdgePath by value, but for Neighbors it adds Neighbors.GetHashCode(). That is the list's reference hash. The existing comment already says that two lists that are equal by sequence can give different hashes. Equals compares the list contents, probably with SequenceEqual, so two equal objects built from separate lists can produce different hash codes. Hash-based collections and deduplication then misbehave.

The fix is to walk the list in order and fold each element into the running value with the same multiply-by-59 pattern. A null element counts as zero, and a null list is still skipped. I keep the order sensitivity because Equals is order-sensitive, and I add no sorting or set semantics. The same defect exists in many sibling models, including the Results lists, RtepIps and EdgeNodes, so I apply the same loop to all of them. A test should build two instances with distinct but equal lists, including a null element, and assert that they are equal and have identical hash codes.